Widget initialisation code resolves child objects through the owning view instance (this.BaseView), even though the lookup only needs a path and a root transform. This ties every InitFinder to that reference being set. Lookups should depend only on the widget's own transform.

Every InitFinder here, including the login panel's head, login, Google login and Google register lookups, goes through this.BaseView.FindObject(path, this.transform). The root passed in is always the widget's own transform. The Homeland node code already calls BaseView.FindObject without an instance, which suggests the helper is probably static and the instance hop adds nothing. The catch is that dereferencing this.BaseView means a widget whose view reference is null, or not yet assigned when InitFinder runs, fails before the search even starts. So I am calling it through the type name. Each path string, the root transform and the GetComponent calls that follow stay exactly as they are.

The same pattern appears in many widget files, so they all need the same edit, and I still need to check the ones not listed. In the Homeland node class, which takes a plain Transform, I am using progress.Find and toolPoint.Find directly instead of the helper. A test should confirm that every named child still resolves to the same object. It should also cover the five-child "path" lookup.